The T5_Elvilio_SThG_Source_am upstream-source module is out of step with the engine's shared types, so it does not build along with the other source modules. It binds climate and calendar inputs using output names the engine no longer provides. Its maximum-power method also lacks the sizing-ratio (Rdim) first parameter that the other sources now take. Please bring the module into line with the current engine contract so it builds and receives the correct outside temperature, legal hour, month, day-of-month, weekday and simulation step values.

Right now this source tags its engine inputs with names like RT_Types_SortiesClimat.Text, Heure_legale, Mois, Jour, Jour_Semaine_Complet and Numero_de_pas_de_temps. The neighbouring modules (SOLRIBEX, Eaux grises, ELTEDOR) are all being moved to one common vocabulary: Theta_ext, Teau, Heure_Legal, IMOIS, Jour_Mois, Jsem, Jour_annee and T_Simul. Those old names are probably gone from the enums, so this file would not compile, or the binding would fail to resolve. The fix is to give each property the matching new member. Text becomes Theta_ext, Heure_legal becomes Heure_Legal and NumMois becomes IMOIS. NumJour is an int day of the month, so it gets Jour_Mois. NumJour_sem is an RT_Jour, so it gets Jsem. Pastemps gets T_Simul.

The one mapping to watch is the "Jour" pair. SOLRIBEX's RT_Jour property goes to Jsem, and its int jour_mois goes to Jour_Mois. I follow the property's type, not the old name, because an int bound to the weekday would be wrong. The other sources use the same convention.

Mon_Calcul_Puissance_Fournie_Maximale needs a leading double Rdim, because every other source's max-power method now has the signature (Rdim, aRatioCop, mode). It is probably handed out as a delegate, so the shape has to match. The body still returns 1000000.0 as "no cap" and ignores Rdim. I keep that value rather than switching to double.PositiveInfinity as SOLRIBEX does, because downstream arithmetic may not handle infinity here; that still needs a look. Its default mode stays default(...), so it doesn't depend on an enum member name. Any place that passes the method as a delegate needs checking. A test should confirm that the module builds, that each property resolves to the intended engine output, and that the max-power method returns 1000000.0 whatever Rdim is.